On the native app, the storage-location indicator re-renders by calling StateHasChanged directly from the app-state OnChange event. That event can fire outside the renderer's context, where the call fails or misbehaves. The indicator should refresh reliably whenever app state changes, whichever thread raises the event.

StorageLocation subscribes StateHasChanged to AppState.OnChange in OnInitialized, but only when _appState.IsNativeApp is true. Dispose unsubscribes under the same guard. StateHasChanged expects to run on the renderer's synchronization context. OnChange can be raised from background work, such as saving or reinitialization, so calling it directly there is unsafe. My fix is a private method, HandleStateChange, that calls InvokeAsync(StateHasChanged). I subscribe and unsubscribe that method. I use a named method and not a lambda because a lambda could not be removed in Dispose, and the component would stay alive through the event.

The settings component that raises saves has the same direct subscription. It gets the same handler and the matching unsubscribe. Its SaveData also changes to return false when a storage-location change is declined, so HandleSave stops there and does not redirect. A test should raise OnChange from a non-renderer thread and confirm that the indicator re-renders without error. It should also confirm that after Dispose, raising the event does not touch the component.